The code spells out zero and unit vectors by hand, for example new Vector2(0.0f, 0.0f) and new Vector3(0f, 1f, 0f), in several scripts. This is noisy and inconsistent. It should read the same everywhere, using Unity's built-in named vectors, with no change in behaviour.

In this class, four fields start as new Vector2(0.0f, 0.0f): wrapCount, lastPos, secondLastPos and inertiaSpeed. The reset path that clears sliding also sets wrapCount back the same way. Vector2.zero is a static property that returns a fresh struct value, so assigning it behaves exactly like the explicit constructor. Nothing is shared or aliased, and the drag and inertia logic stays as it is. The same cleanup runs through the golf scripts. The velocity comparisons against zero become comparisons with Vector3.zero, the resets of Rigidbody velocity use Vector3.zero, and the jump vector in Jumper becomes Vector3.up.

One edge case needs care. Unity's Vector3 == is approximate, so comparing against Vector3.zero must behave the same as comparing against new Vector3(0,0,0), and it does, because the operator is unchanged. The tests should check that the arrow and ball resting logic, the fall and terrain resets, and the jump impulse all act as before.